Warehouse replenishment only works off a per-product minimum threshold that someone has to configure for each pharmacy. Owners with several pharmacies and no thresholds set get no useful suggestion, even though the sales history already shows what each pharmacy moved. The replenishment screen should suggest, for every pharmacy, sending from the central warehouse what that pharmacy recently sold, and the owner should be able to send it in one action. The transfers this produces should then appear in the transfers list with their products named, so pharmacy staff can see what is coming.

Today the replenishment flow depends on a stock threshold. The existing test stocks the warehouse with 50 units, upserts a threshold of 10/20 for ibuprofen at the owner's pharmacy, and expects one suggestion line, "отправить 20 · в аптеке 0 · на складе 50". It then expects exactly one Requested transfer from the warehouse to that pharmacy for 20 base units. Nothing in this flow looks at what a pharmacy actually sold. Without a threshold there is nothing to suggest, and the test never covers more than one pharmacy.

I want the suggestion to come from sales. For each retail pharmacy, the quantity should be based on what it sold over a recent window and what it still holds. I will keep the warehouse's stock in the line so the owner sees the ceiling. I am choosing this over asking owners to set thresholds everywhere, because the sales data already exists and a threshold table scales poorly as pharmacies are added. The window boundaries need care. The test spreads sales across a receipt three days ago and one dated now, so both ends of the window get exercised. A pharmacy with no sales should produce no line. The warehouse itself must never show up as a destination.

Other parts probably need to change as well. The replenishment service or endpoint has to aggregate receipts per store and product instead of reading thresholds. The page keeps its "Отправить выбранное" action and the "Пополнение отправлено" alert. It must create one transfer per destination pharmacy, not a single combined one. The transfers page should show the product name on each transfer line. Whether that name is stored on the line or resolved when the page is read still needs a look at how lines are shaped now.

The test should set up a second pharmacy and a warehouse that holds ibuprofen. Each pharmacy is stocked and then sells part of its stock in two receipts, one three days ago and one today. The test should assert that each pharmacy gets its own suggestion line with its own quantity, "отправить 3" and "отправить 2", each showing one unit left in the pharmacy and 50 at the warehouse. After sending, exactly two transfers should leave the warehouse, each carrying a single ibuprofen line. Finally, the test should open "Перемещения между аптеками", tap the "Склад → <pharmacy>" row, and check that "Ибупрофен 200" is shown there by name.